In the per-customer-type PPC form, deleting a stored mapping only works if the user has first tabbed through the attribute box in the same session. After the form loads existing mappings into the grid, delete can't resolve the row's value text to its code. Separately, when an attribute is rejected (not found, or different from the one already used), the value combo still shows values from the earlier attribute. Both should behave correctly.

The form keeps diccionarioValores, mapping value text to value code. Today it is filled only in the attribute box's leave handler, and deletion looks up the grid's value text there. The routine that loads stored mappings into DGVppcTipoCliente shows each value through ValorAtributo.DescripcionValor but never fills the dictionary. So a delete right after opening the form probably fails the lookup. I will fill it at the end of that loading routine. When atributoActual is non-empty, I loop over Negocio.Atributo.Valores(atributoActual) and store text to code. This reads columns 1 and 0 the way the leave handler presumably does, so that still needs a look. I use the indexer rather than Add, so that loading again or overlapping with the leave handler doesn't throw on duplicate keys. I skip the step when no attribute has been set yet. The doc comment needs updating to match.

In the leave handler's two rejection branches, I set CMBvalorAtributo.DataSource to null before the message, so no values from the previous attribute stay selectable. A test should open a form with stored rows, delete one without touching the attribute box, and check that the combo is empty after an invalid attribute.